When a synonym is picked from the "Imlo — maʼnodosh" prompt, the whole selection is overwritten by that word. Only its outer spaces are kept. Any punctuation or other words in the selection are lost. Only the looked-up word should be swapped, leaving the surrounding text intact.

Right now, once the user types a pick, the handler takes app.Selection's text and keeps only its leading and trailing whitespace. Everything between is replaced with pick.Trim(). That is fine when the selection is exactly one word. But a selection like "kitob," or a few words around the target loses the comma or the other words. The word the synonyms were looked up for is held in w, probably derived from the selection earlier in the method; I still need to confirm how it is built.

The simpler fix is to replace w inside the selection text with the trimmed pick and write the result back. Everything else, including spacing and punctuation, survives without the manual Substring/TrimStart/TrimEnd arithmetic. String.Replace is ordinal and case-sensitive, and it touches every occurrence, including matches inside longer words. So I should check that w matches the selection's spelling and casing. Tests should cover a bare word, a word with trailing punctuation, and a selection where the word sits among other text.